The Perlin noise helper in the RGC game code has local variables named fSmoothed_1, fSmoothed_2, fSmoothed_3 and pn. These names say nothing about what the values hold, so anyone tuning the terrain noise has to work out the weighting from the arithmetic. The nearby comments already talk about diagonal neighbours, edge neighbours, the centre and summed amplitudes. The code should use names that match those ideas so it is easier to read and maintain. Output must not change at all.

The smoothing function weighs the four diagonal neighbours at 1/16 each, the four edge neighbours at 1/8 each and the centre cell at 1/2, and sums the three parts. Those parts are held in fSmoothed_1, fSmoothed_2 and fSmoothed_3. In the octave loop, pn adds up each octave's amplitude, and total is then divided by it so the result stays in the range of a single octave. The comments describe this well, but the variable names do not, so a reader has to match numbered temporaries to the comment by hand.

I'll rename the three smoothing parts to corners, sides and centre after the neighbour groups the comment already names. I'll rename pn to amplitudeSum, since that is exactly what it accumulates, and update the comment that mentions pn so it uses the new name. I'm not restructuring anything. I could fold the smoothing into a single expression or compute the amplitude sum as a closed-form geometric series. The first would hide the three weight groups the comment explains. The second would change how the floating-point result is produced, and any difference could shift generated terrain. Plain renames keep every operation and its order the same, so the results should match bit for bit.

These are local variables, so nothing outside the two methods should depend on them. It is still worth a quick search for any other mention of pn in this file's comments. A regression test could fix a seed and a few positions and check that the smoothed and octave-summed values stay exactly equal to the current ones. That would catch any slip in the renamed arithmetic.